Running the tool on a machine set to a decimal-comma culture such as German produces broken output. The per-vertex weights are written as comma-separated lists, so a value like 0.75 comes out as "0,75" and becomes two fields. Weights need to be written with a point whatever the user's locale. Also, an actor whose X, Z and Y joints all bulge asks for more weight slots than the eight each vertex has, so the output cannot fit.

The weight writer calls writer.Write(x) on each double, which formats with the current culture. In a decimal-comma culture that puts a comma inside a value in a list that is itself separated by commas, so a reader splits it wrongly. I'll format with CultureInfo.InvariantCulture. The reading side has to match: the double.Parse of the weig fields and the cr2 number parsing probably rely on the current culture too, so they need the invariant culture as well, or a file could not be read back on the same machine.

In getJoints, wcnt counts the slots given out. X with bulge takes three and Z with bulge takes three more. Y's rotZ slot brings wcnt to 7, and a Y bulge would then need two more, nine in all, beyond CarraraVertex.chan (8). I can't raise chan, since each SkiD block declares chan 8. So I'll give the Y channel its bulge slots only when wcnt + 2 <= chan. Otherwise nBlZ and pBlZ stay -1 and wcnt stays within range. With fewer bulging channels this changes nothing. I'll update the doc comment to say this. A test should run under de-DE with an abdomen whose X, Z and Y joints all bulge. It should check that the input file stays untouched and that the weig line uses points and fills only the seven slots, with no Y bulge.